Turnaway lists leave the referred-to region empty when a turnaway is referred to a place but not from one. The region of the place's address should come through. A turnaway saved with no family list at all should also work, and the family should be empty.

In the turnaway mapper, the block that reads the region of HIFIS_Places1's address sits inside the closing brace of the preceding block. That preceding block is probably the one for the from-referrer place. So a turnaway with only a ToReferrerPlaceID never gets its ToReferrerGeoID, and the list shows no region. I plan to move that block out one level rather than copy the lookup into both branches. That keeps the existing null and region-count guards, and it keeps the rule that a region already set is not overwritten. The same mapper loops over ClientsFamilyIDs without a null check, so a missing family list needs to be read as an empty one.

To test this, the turnaway tests need a place whose address carries a seeded region. In this places test class I am adding an internal static helper, PlaceInRegion. It inserts a place with an address, reads the place back, sets GeoRegionIDs, and updates it. The update step is there because regions are kept on update, while insert probably does not store them. The helper creates an instance of the class so it can reach the private service. The helper returns the place ID. The turnaway tests should check that the single referred turnaway lists region 2. They should also check that an update with ClientsFamilyIDs set to null empties the family, and that an anonymous insert with no family list succeeds.